Across the ConnMgrUI forms, locals are declared with a throwaway initializer such as null or a default struct, or they are set to null twice, and only then given their real value. This clutter hides which variables are actually computed before use. It also defeats the compiler's definite-assignment checks. The wanted outcome is the same behaviour with each local declared plainly, or initialized once with its real value.

In this file, InitializeComponent declares resources and localHeaders as null and later sets headers to null. It then assigns real values further down: resources becomes a new ComponentResourceManager for PhoneBookMain. Three handlers declare a SelectedListViewItemCollection items as null before their bodies fill it in. None of these nulls is ever read. They only mask the compiler's definite-assignment analysis. If I drop them, any path that reads an unassigned local becomes a build error instead of a silent null. I prefer removing the initializers over leaving them with a comment, because the compiler then checks that each variable is assigned before use.

The risk is a local that some branch reads before any assignment. I have to check each variable's first use in InitializeComponent, especially headers and localHeaders, and in the three handlers. Locals in other files are handled the same way: pointers like char* t, IntPtr sztmp, and structs like profile_struct_default. Where a value comes right after the declaration, as with selectedItems, I merge the two into one statement. There is no runtime behaviour to test. The key check is a clean build with no unassigned-local errors, then a quick run through the list-selection handlers.